Tapping the credit count in the out-game player bar should pop up a short toast showing the time until the next credit ("next 00:00:0x", or "full at 5" when nothing is left to wait for). The toast should then go away by itself. At present the credit tooltip stays open and keeps updating, which is not how a toast should behave. Players should see the message only briefly, and see it again only when they tap again.

Today the test taps the bar with OnUIEventOpenToastCredit and expects two things: m_goTooltip_Credit becomes active, and the TsUIOutGameToastCreditController's m_labelNextCreditTime matches "next 00:00:0[12]". After the credit ticks up to 4, it reads "full at 5" from that same controller's m_labelNextCreditTime without any second tap. So the current toast is really a persistent tooltip. I want it to behave as a transient toast instead. It should appear on tap, show the countdown, and be gone within about a second. When the player taps again after the credit is regenerated, a fresh toast appears with the new text.

For the test I assert on what is visibly rendered through GameRun.Labels(), not on component fields, because a field can hold text on an object the player never sees. The test should pin down four things. No "next" label exists before the tap. Exactly one label matching "^next 00:00:0[12]$" appears after a tenth of a second; the one-or-two-second window allows for timing slack. After one more second the toast controller is gone and no "next" label remains. A second tap after credit reaches 4 shows "full at 5". The existing check of two user.getAllPoint calls stays, so reopening the toast must not trigger an extra points fetch.